The price-formation page no longer lines up with the rest of the project. The pricing-type enum's members have been renamed, and user stock preferences are now resolved per company and user rather than per user alone. The page should keep its current behaviour under the new names: hide "bill all" in simplified pricing, hide the table-two column in standard pricing, and show the purchase-price update button only when the logged-in user's preference allows it for the logged-in company.

Right now the page reads the company's pricing type through PreferenciaEmpresaEstoqueBusiness.GetFormacaoPrecoTipo. It then compares the result against FormacaoPrecoTipoEnum.FormacaoPrecoSimplificada to hide btnFaturarTodos, and against FormacaoPrecoPadrao to hide cmpPrecoVendaTabelaDoisSimplificadaAnterior. After that it asks PreferenciaUsuarioEstoqueBusiness.IsFaturarTodosPrecosCompraNotaFiscalFornecedor with only the user. The related pages now compare against Simples and SimplificadaTabelaDois, and they pass the company into the user preference lookups, so this page has to follow.

I map the simplified check to SimplificadaTabelaDois and the standard check to Padrao. For the preference, empresaLogada is already in scope a few lines up, so I pass it next to usuarioLogado. I don't fetch the company again. That keeps the call in step with IsFormarPrecoNotaFiscalFornecedorUsarUnidadeTributavel elsewhere, which now takes the company first as well.

One edge case needs a look. The other windows treat both Simples and SimplificadaTabelaDois as simplified, but here only SimplificadaTabelaDois hides the bill-all button. Simples falls through both branches. I should confirm that this is the intended behaviour for plain Simples. Callers of the old preference signature in files I'm not touching here still need checking too.

A test should cover the visibility for each pricing type. Bill-all should be hidden for SimplificadaTabelaDois, and the table-two column hidden for Padrao. The update button should depend on the user-and-company preference, so the test should show that two companies with different settings give different results for the same user.